The FPS counters switch Update between two private methods named Update1 and Update2. Those names say nothing about what each does, and they are easy to mix up with the public Update delegate. The two stages should have names that say they record a baseline and then an interval, consistently across both counter classes.

In FpsCounterEx the constructor sets Update to Update1. That method only stores _lastTicks from GetTicks and then points Update at Update2. Update2 reads the current ticks and turns the elapsed time into one interval that all windows share. FpsCounter has the same two-stage pattern, and its doc comment names Update1 directly. The numbered names hide the fact that the first call is only a baseline and adds no interval. I could merge the two stages into one method guarded by a flag, but the delegate swap already makes the first-call case clean, so I only rename: Update1 becomes RecordStart and Update2 becomes RecordInterval.

The new names have to replace the old ones everywhere at once. That means the constructor assignment, the swap inside the first method, and the doc comment in FpsCounter. Other references to Update1 or Update2 elsewhere in the project still need a search. Behaviour does not change, so a test should confirm that the first Update call adds no frame time and the second call records exactly one interval, for both classes.